In SupplyManifestService, the local variable that holds the HTTP response when the manifest is fetched is misspelled as "manifestHttpReponse". Rename it to the correct spelling so the code reads cleanly and searches for "Response" find it. Behavior must not change.

The manifest fetch stores the result of _httpClient.GetAsync(manifestEndpointAddress) in a local named manifestHttpReponse, which is missing an "s". The variable is then used twice more: once for EnsureSuccessStatusCode, which throws on a non-success status so control goes to the catch, and once for Content.ReadAsStringAsync to get signedManifestJson. The typo is harmless at runtime but makes the code read badly and easy to miss when searching.

I'm only renaming the variable to manifestHttpResponse and updating both uses inside the same try block. Because it's a method-local, nothing outside the method can refer to it, and no other file needs to change. The comment about error bodies never being verified stays as is, and so do the temp file paths. A rename like this needs no new test. The existing build and the tests that already cover the fetch, if any, are enough to confirm nothing changed.